The assay XML loader breaks on ordinary input. Loading with no validation subscriber crashes as soon as the schema reports any problem. A self-closing element like `<assayName/>` throws off how every later element is recognised. Responses with extra, leading or trailing whitespace fail to parse. Numbers are misread, or rejected, on machines whose culture uses a comma as the decimal separator. An unrecognised curve or variance model type leads to an obscure null failure. The reader is also left open after loading. Files like these should load consistently, and bad model types should fail with a clear message.

Several separate faults in the loader share one outcome: valid or nearly valid files fail in ways that have nothing to do with their content. The first is in `ValidationHandler`. It invokes `h` directly, but its own summary says `h` stays null until someone subscribes to `XmlValidationEventSource`. So a caller who never subscribes gets a null reference the first time the schema reports anything. I want a missing subscriber to mean the event is simply ignored, so I'll guard the call with a null check and update the summary to match.

The element-path tracking pushes `vr.LocalName` for every `Element` node. The existing comment already names the problem: an empty element such as `<x/>` produces no `EndElement`, so its name never comes off the stack. Every path after it is then built against the wrong parent. The obvious fix is to push only when `vr.IsEmptyElement` is false. That keeps pushes and pops paired, because only start tags that will later be closed go on the stack. I considered pushing and then popping straight away, but that is more code for the same result.

Response splitting uses `Split(delimiters)` with no options. Leading, trailing or repeated delimiters therefore produce empty strings, and `double.Parse` rejects those later. Passing `StringSplitOptions.RemoveEmptyEntries` handles all three cases at the source, so I don't need to filter empties in the fitting loop. Separately, every `double.Parse` in this file depends on the current culture: the variance parameters, the concentration keys, each response, and the constraint `lo`/`hi` values. File numbers always use a dot, so all of them should parse with `CultureInfo.InvariantCulture`. That needs `System.Globalization` imported. I'll change every call site, not just some, because a single missed one would quietly misread data under a comma culture.

Unknown model types currently fail late and unclearly. `makeVarianceModel` returns null when units and transforms match none of the eight combinations. In the fitting code, a `modelType` other than "4pl" or "5pl" leaves `curveModel` null, so `setData` throws a null reference. Both places should throw a `LogisticModelException`, with "Unknown variance model type." and "Unknown curve model type" respectively. I still need to confirm that the exception type is reachable from this file. The variance check goes after all the branches, so it covers every fall-through, and the curve check is a final `else`.

Parameter parsing still happens before the type names are compared. A non-numeric parameter therefore still throws ahead of the unknown-type message, and the existing comment keeps describing that. Separately, I'll add `vr.Close()` right after the read loop so the reader is released before the model is built. Whether that also closes the underlying stream depends on how the reader was created, which probably deserves a look.

Tests should cover three cases. First, a file with `<assayName/>` and responses written as "\n 51   53\t" should still load as 5pl, with the g interval intact and responses in the expected order. Second, with the current culture switched to one using a comma decimal separator and a dot group separator, concentrations, constraints and the variance parameter `a` should read exactly as they do under the invariant culture, and the culture must be restored in a finally block. Third, a schema-invalid file loaded with no subscriber should still load and report its assay name.